When a number field is cleared and left empty, the program reads the empty text as if it were a real input. Choosing the parts list while the design's system length is empty, or leaving and calculating the configurator's cross-bracing height while it is empty, then works with nothing instead of a length. An empty or non-numeric field should stand for its last valid value: the calculation and parts list should use that value, and the field should show it again. Renaming a position from the design input must also keep working, including refusing another position's name and restoring the previous one.

Today NumEdit.Value simply returns Text. Every form that reads a field through Value gets exactly what the user left in the box. NumEdit already tracks _ValidText and _AcceptedText and has a _Reverting guard, so the control knows the last good value. That value just never reaches whoever reads Value. An emptied system length probably reaches the parts list as an empty string, and the configurator's Kreuzverband height the same way. Depending on the consumer, that either fails to convert or yields a wrong number.

I want to fix this once, in the Value getter, not in each consumer. Patching frmInput, the configurator and the parts list separately would leave the next reader of an empty field with the same problem. In the getter, integer-range fields and text that parses as a double in the current culture still return Text. Anything else returns _ValidText and writes it back into the field. The write-back happens under _Reverting, with _AcceptedText updated to match, so putting the old value back is not treated as a fresh edit.

The catch is reading Value while the user is typing. Forms that listen to TextChanged may read Value from inside the handler. If the getter rewrote Text there, clearing the box to type a new number would snap the old value straight back. So OnTextChanged sets a _Typing flag around the base call. While it is set, the getter still returns the last valid value but leaves the text alone. A second edge case is a field read several times while empty. After the first write-back the text is valid again, so later reads just return it.

I need to check how the configurator restores the height when focus leaves the field. It may rely on existing leave handling rather than on this getter. I also need to check that the design input's position name box still renames the explorer node and the data entry, and still refuses a duplicate name with a message. The fix doesn't touch that path, but it runs through the same focus changes.

The tests should cover three cases. First, emptying numSysLaenge and opening the parts list leaves LocalDataElement.Sl at the old number, and the field shows the old text. Second, for the configurator with Kreuzmuffe selected, emptying numKV_Hoehe and moving focus to numKV_Breite restores the text. Emptying it again and pressing Btn_Cal gives Kreuzverband.Hoehe equal to the old value. Third, typing "Dach" into txtPositionName renames both the data entry and the node. Typing "Pos 1", answering the message box, leaves "Dach" in place and the other node named "Pos 1".